The logging API makes callers think in "stages": they call BeginStage to open one, UnwindStages to close it, and RecordException when it fails. Code that uses the log is really wrapping units of work, and these names make that awkward to read and easy to misuse. I want the public calls renamed to BeginTask, EndTask and FailTask, with exactly the same behaviour: the same depth-based nesting, the same unwinding, and the same exception recording. The doc comments should describe the calls under their new names too.

Right now BeginStage creates a LogStage under current, starts its clock and returns the new depth. UnwindStages(depth) closes stages while stages.Count >= depth. RecordException adds an ExceptionEntry to the current stage and then unwinds to the given depth. The mechanics are fine. The problem is the vocabulary. Callers open and close a unit of work, and "unwind" and "record exception" hide the fact that these calls pair with the opening call. Renaming to BeginTask, EndTask and FailTask makes that pairing obvious at the call site.

I'm doing a plain rename rather than keeping the old methods as obsolete wrappers. Wrappers would leave two vocabularies alive. Probably every caller is inside this project, so I can update them all at once, but I still need to search the whole solution for the old names. The internal model stays as it is: the LogStage type, the stages stack and the rootStages list keep their names, because they describe the internal tree and not the API callers use. Several comments use the old names and need rewording: the one on the stages field, the one in the constructor about the root being current, the UnwindStages example, and the BeginStage summary. FailTask should call EndTask so there is a single unwinding path.

A test should check that the renamed calls behave as before. BeginTask A returns 1 and a nested BeginTask B returns 2. EndTask(1) closes both and leaves root current. FailTask attaches the exception to the innermost open stage before closing down to the given depth. Items logged before any BeginTask should still land on root.